The LTD gauge class (GaugeModbusRTULTD) no longer builds against the reorganised shared contracts. The alert-type, data-status, gauge-value-type and gauge-mission enums now live in specific namespaces, and the data-status members have new short names. The base gauge also now delivers raw received objects in a different slot of GaugeValueReceivedEventArgs, so the LTD's Modbus readings would never reach its parser. The class should compile again and keep its density, temperature, level and deviation alarms, status flags and mission events as they are. Incoming Modbus items must still be parsed into the LTD data.

Today the class refers to EnumAlertType, EMDataStatus, EnumGaugeValueType and EnumGaugeMission by bare name. It sets and clears status flags with members like EMDataStatus.mLowAlarm, mHighAlarm, mHHAlarm and mLowLowAlarm. Its receiveValueCallCenter override looks for a ModbusItem in e.mValue and, if it finds one, parses it with receiveValueForType against GaugeLTDData. Otherwise it defers to the base handler. The shared types have moved: status and alert enums sit under DalnoLix.Contracts.Base, and the gauge value-type and mission enums sit under DalnoLix.ShareModule. GaugeBase still imports DalnoLix.ShareModuleV201, so a bare name probably resolves wrongly or ambiguously now. GaugeBase and GaugeEnraf already spell these out in full.

The more important part is the receive path. GaugeBase.receiveValue(Object) now builds its event args as (EnumGaugeValueType.None, Nothing, pReceiveValue). The raw object goes in as the third argument, which the override here would read as mAdditionalData. Its value slot is Nothing. If the LTD keeps testing e.mValue, every ModbusItem falls through to MyBase.receiveValueCallCenter. That handler only raises the received event and reports success. The LTD data would silently stop updating while nothing reports an error. So I need to test and cast e.mAdditionalData instead. The typed receiveValue overload still fills the value slot, so typed values keep going to the base handler.

For the enums, one option is an Imports alias at the top of the file, which would keep the lines short. I prefer to qualify each use with its full namespace, as the neighbouring gauge classes now do. Then nobody has to work out which of several similarly named enums a bare name binds to, and the file reads the same way as GaugeBase. The status renames have to be exact: mLowAlarm becomes la, mHighAlarm becomes ha, mHHAlarm becomes hh, and mLowLowAlarm becomes ll. A slip here would raise the wrong flag without any compile error. The alert-type members (mLevelLo, mLevelLoLo, mLevelHi, mLevelHHi, mInstruments1) keep their names and only gain the namespace. The messages, alarm classes and removeInstrumentAlert calls stay as they are. EMMessageStatus and EMLogType stay unqualified in this file because they still resolve.

There are some edge cases in the level block. The LL and HH branches add their alert directly. The L and H branches first remove the LoLo or HHi alert of the same class, so a level moving back from low-low to low drops the stronger alert. The final else clears all four level statuses and the class alerts. All of this has to carry over with only the enum spelling changed. The same holds for the density and temperature branches, which set la or ha and clear both in the else.

Other gauge subclasses that override receiveValueCallCenter and look at e.mValue for raw protocol objects need a look for the same slot move. Any remaining bare enum references elsewhere in the module also need checking. GaugeBase no longer implements IGaugeDensityInfo and IGaugeTemperatureInfo. Anything in this class that relied on those interfaces needs checking, though probably nothing here does.

A test should push a ModbusItem through receiveValue(Object) and confirm it reaches receiveValueForType with GaugeLTDData rather than the base handler. It should also drive each level bit and check that fLevelStatusX carries ll, la, hh or ha as expected, and that clearing removes all four. For the scan and mode methods, it should check that the mission events carry the right EnumGaugeMission values.